When a script running against the scene names an object that is not currently there, writing text to it or inspecting it fails with a bare null reference error. The failure should instead say plainly which object is missing.

Today `Escribir` and `Ver` both call `GameObject.Find(objeto)` and use the result straight away. `GameObject.Find` returns null when nothing by that name is active. So `Escribir` then crashes on `GetComponent<Text>()`, and `Ver` crashes on `go.GetComponent<Rigidbody2D>()`. The resulting null reference says nothing about which name was asked for. Objects come and go in these scenes, for example an overlay that gets hidden, so this case is real and not rare.

I'll add one small lookup helper that calls `GameObject.Find` and throws an `ArgumentException` with the text "no hay <objeto> a la vista" when it gets null. Both commands will route through it instead of each doing its own null check, so the message stays the same everywhere. `Ver` still handles a missing `Rigidbody2D` as it does now. A test should name an absent object for both commands and check the message. It should also check that a present object still prints its position and velocity.